The diagnostics tool's startup is fragile in several ways. Opening it with a file path that merely contains ".mclog" somewhere, or whose separator before "mclog" is any character, is treated as a valid log file. Passing the same command-line switch twice crashes the tool with an exception instead of being reported as a bad argument. Worst, the embedded-assembly resolver is hooked up only after the main window has already run and closed, so the window cannot load its embedded dependencies. A request for an assembly that isn't embedded, such as a satellite resources assembly, also crashes the resolver. Startup should validate arguments properly and load dependencies reliably.

Right now the single-argument check uses a regex that is not anchored and leaves the dot before "mclog" unescaped, so "C:\x\foomclog.txt" or a path with a drive letter in the middle passes. I'll anchor it with ^ and $ and escape the dot so only a full drive-rooted path ending in ".mclog" matches. In the switch-parsing loop, argPairs.Add throws when a key repeats, and the existing comment even admits it. Rather than wrapping Add in a try/catch or letting the later value overwrite, I'll reject the duplicate the same way a malformed argument is rejected, by requiring the key not already be present before taking the success branch; that reuses the existing invalid-argument path and keeps a single error behavior.

The bigger issue is ordering inside the mutex block. MainWindow is constructed, OEM attributes applied and app.Run called — which blocks until the window closes — and only afterwards is the AssemblyResolve handler attached. So any embedded assembly the window needs can never be resolved through it. I'll move window creation, SetOEMAttributes, app.Run and ReleaseMutex after the handler registration. The handler also dereferences the stream from GetManifestResourceStream unconditionally; once it is live during the window's lifetime it will see requests like "*.resources" satellite lookups that have no embedded resource, and stream.Length throws. Returning null when the stream is null hands the lookup back to the default probing, which is what the runtime expects.

Tests should cover: a proper "C:\path\file.mclog" is accepted while a path ending in "mclog" without the dot, or with trailing text, is rejected; a duplicated switch lands in the invalid-argument handling instead of throwing; and the resolver returns null for an unknown name while still loading a known embedded one. The mutex is still released only after Run returns.